The watermarking helpers leak native and GDI+ resources every time they run. Graphics surfaces, fonts, text bitmaps and the intermediate watermark images are never released, so a long-running capture session that stamps many frames slowly exhausts handles and memory. Separately, BitbmpToMat returns a Mat that still belongs to the temporary image wrapper, so its data can become invalid once that wrapper goes away. I want converted Mats to stay valid on their own, and both watermark methods to release everything they create while drawing and producing the same output.

Today BitbmpToMat builds an Image<Bgra, Byte> from the bitmap and hands back image.Mat, which is owned by that wrapper. Nothing keeps the wrapper alive after the method returns, so when it is collected or disposed the caller's Mat can point at released memory. The cheapest reliable fix is to return image.Mat.Clone(). The copy costs one buffer duplication, but the result then has its own data and still has four Bgra channels. Keeping the wrapper alive somewhere else would spread ownership across callers, so I prefer the clone. A test helper elsewhere builds its gray Mat the same way and needs the same clone, or its fixtures hit the same lifetime problem.

In both watermark methods, a Graphics named Drawprocess is created over an 800x600 measureImage only to call MeasureString, and it is never disposed. The font, textImage and waterImage are never disposed either. Only measureImage is released. I dispose Drawprocess right after measuring, since it has no further use at that point. At the end of each method I dispose Drawprocess again, along with font, textImage and waterImage, after AddWeighted has already read waterImage.Mat. The second call covers whatever Graphics Drawprocess refers to by then. I still need to check whether it is reassigned in between, and repeated Dispose on a Graphics is probably harmless. Disposing font assumes it is created locally and not passed in by the caller, so I need to confirm that before relying on it. The first method still returns mat, which is modified in place.

Tests should check that the Mat from BitbmpToMat keeps its size, its four channels and its pixel values after a forced garbage collection. They should also confirm that both watermark methods still change the source pixels in the text region and complete repeated calls without throwing.